Requests that are supposed to wait for application cookies to be refreshed can be sent before the refresh has finished, and a caller on the UI thread can hang while waiting. Requests should go out only after the cookie update and other pre-process work have truly completed, without blocking the calling thread.

Right now the request method calls Task.WaitAll on the pre-process tasks, which blocks the calling thread. There is also a deeper flaw in BuildPreProcessTasks: it wraps the async lambda for UpdateApplicationCookies in Task.Factory.StartNew. That gives back a Task<Task>, and the outer task completes as soon as the lambda reaches its first await. So even the blocking wait only covers the start of the cookie update, not its end. On top of that, if the update needs the UI thread to continue, a caller on that thread that blocks inside WaitAll could deadlock.

I'll call Unwrap on the StartNew result so the list holds the inner task, the one that tracks the actual update. Then I'll replace WaitAll with an awaited Task.WhenAll with ConfigureAwait(false), which fits because the method already awaits later on. If the cookie update faults, awaiting WhenAll rethrows the first exception, where WaitAll on the outer task would not have thrown at all. Any code catching that exception type should be checked. The tasks passed in by callers through the tasks parameter may be StartNew-wrapped async lambdas too, and I still need to check that. A test should use a cookie update that completes later and assert that the request is not sent until that update has finished.